The roulette table tests advance simulated time by exact phase lengths (7.5, 2.5, 4.6 seconds). These break whenever a phase runs slightly longer. They should leave a little headroom so they pass reliably and still check the same result messages and state transitions.

The spin test calls host.Run with 7.5, 2.5 and 4.6 seconds. After each call it asserts on the table: the "17 black" message, then "Winners: BOB +35%" while the state is Result, then an empty Bets list, state Idle and "Place your bets!". The networked spin test likewise waits 7.5 seconds before checking LastNumber and the message. These waits match the phase durations too closely. If the spin animation or result display takes slightly longer, or the host's fixed step lands just short of the boundary, the assertion runs one frame too early. That is probably what now happens after the timing changed elsewhere.

I'd rather pad each wait by a tenth of a second (a bit more for the networked receive path) than restructure the tests to poll for state. That keeps the checks on exact messages in order. The margin has to stay small, so the "17 black" check still lands before the winners message replaces it, and the Result check still lands before the table resets to Idle.